The paged visit grids are broken past the first page. When a grid asks for page 2 or later, it gets back no rows. The answer always says `page` is 1, and its `records` and `total` reflect at most one page rather than every matching visit. With a search filter, the filter is applied only to the rows of the requested page, so matches on other pages are missed.

Each grid should return the requested page's rows, echo the requested page number, and report the true number of matching records and pages. The analyses grid has the same fault and needs the same fix.

Right now both branches, with and without search, run the Entity SQL `Skip`/`Top` over `AllVisitesEFs`, with skip set to (si.page - 1) * si.rows and limit set to si.rows. Only after that is the `Where` with `clause.Clause` applied. The results are mapped to `AllVisites` and then paged a second time in memory with `Skip(index1 * pageSize).Take(pageSize)`. On page 2 the database has already skipped one page, and the in-memory skip (probably derived from the same si values) skips again, leaving nothing. `count` is taken after that second paging, so `records` and `total` are capped at a page. `page` is hard-coded to 1. The filter runs after `Top`, so it only narrows the page rather than the whole set.

I'll keep just the ordering on the server, using `OrderBy` with `BuildOrderClause(si.sidx, si.sord)`, and apply `Where` to the full ordered set. Then I count the listVisites before paging and page once in memory, returning `page = si.page`. An alternative is to keep server-side `Skip`/`Top` and add a separate count query with the filter moved ahead of them. That would be two queries, and the mapping step and the in-memory paging already exist. The cost is loading every matching row per request, which I accept for these views. Rows mapped to null still count toward `records` and still take a slot on a page.

The analyses controller has the identical pattern with `OrdreSegur`, so it gets the same fix. A test should request page 2 with one row per page when two rows exist. It should assert "total":2, "page":2 and "records":2, and check that the single returned row is the second one by the sort key.